Copying cells from the option-file column of this form's grid should put the full paths of those option files on the clipboard, one per row, just as copying the data-file column already does. Today only the data-file case is checked, so option-column copies could silently break.

Today the test selects cells in "datCol" and calls copyToolStripMenuItem_Click. It expects the full paths of t1.dax and t2.dax under Dir on the clipboard, joined by "\r\n" and ending with "\n". Nothing checks what a copy from "optCol" produces. That column probably holds file names that the handler must resolve against the folder in the same way. I still need to look at the handler to confirm whether it treats "optCol" like "datCol" or only special-cases the data column. If it does not, it needs the same path expansion for option cells.

The check belongs in the same test, right after the data-column case. It calls grid.ClearSelection() first so the earlier data-column selection does not leak into the result. It then selects "optCol" in rows 0 and 1. Row 0 holds deg2.opt and row 1 holds deg1.opt, so the expected text pins down that output follows row order, not alphabetical order. It also pins down that the option paths use the same separators as the data paths, including the final "\n".